AuthSettings and EngineState carry a second set of cryptic members (single-letter properties mirroring User, Password, Url and Scheme, plus a one-line wrapper for adding authorization), and item unwrapping uses an unclear method name. Callers should use the plainly named members directly, so the support code reads clearly and has one way to do each thing.

Right now AuthSettings exposes public fields User, Password, Url, Headers and Scheme. It also has properties B, P, f and l that only read and write User, Password, Url and Scheme. EngineState has PB, which just forwards to AddAuthorizationForURL. The caller that builds credentials from AuthMethod goes through the short names, so the same data can be reached by two names. I plan to delete the aliases and the wrapper outright rather than mark them obsolete, because they add nothing. That means the caller has to switch to User, Password, Url, Scheme and AddAuthorizationForURL, with Scheme still 0 for "basic" and 1 for "digest".

In the feed-listing method, the meta item and each item in sink.Items are cast to IItemAttributes and unwrapped through Pi(). That call becomes Unwrap(), and the same change has to land in IItemAttributes and in every other caller. Behavior should stay the same. A test should pin down that credentials added for a URL are found again by FindAuthorization, and that the returned list starts with the meta response and then holds the sink items in order.